The scrolling Background control fills its gaps on the wrong side. When it moves along Direction, it lays the replacement tiles ahead of the current position instead of behind it. As a result, the area the image has just left stays empty. When the control has no image, the solid colour fill is stretched over the whole control bounds rather than drawn tile by tile. A scrolling background should cover the screen seamlessly as it moves, with or without an image.

When no positions are left, the refill code adds Position, Position + (width, height)·Direction and Position + 2·(width, height)·Direction. When fewer than three remain, it appends one tile per frame at the last kept position plus one tile step along Direction. Because the tiles travel along Direction, anything placed ahead of the current tile only runs farther away, and the area behind it, which is coming into view, stays uncovered. The fix is to subtract the tile step instead of adding it. The empty-list case then lays Position, −1 step and −2 steps, and the incremental case appends one step behind the last kept tile. I'll also update the comments, including the 480x800 example, which becomes −(0, 800) and −(0, 1600). Reversing Direction elsewhere would move the image the wrong way, so flipping the sign in the refill is the right place.

The colour-only draw path has the same mismatch. It stretches a 1x1 texture over this.Bounds on every tile iteration, so each tile draws the whole control instead of its own piece. I'll draw at ExtensionMethods.ToRectangle(position, Width, Height) and keep the same opacity, rotation, origin and depth. A test should add a Background with Direction (0, 1) and Speed 300, update it twice by 100 ms, and check that visiblePositions contains a tile at Y = 30 and another at 30 − Height.